The year plan bill form has small readability problems that make it harder to maintain. Where the form records who checked a bill, one statement ends with a stray doubled semicolon. The permission method stores the edit permission key in a variable named as if it were the auditing key. The duplicate-project-code check uses variables named after a "type" rather than the project code and the count of matches. Please tidy these names and the stray token, with no change in behaviour, so the next reader is not misled.

In the permission method, the key "Prj_YearPlanBill_Edit" sits in a variable called StrAuditing. It is then used for the AddButton, UpdateButton and DelButton cases, while the real check permission lives in StrCheck. A reader could easily think add, update and delete depend on an auditing right. I'm renaming it StrEdit so the name matches the key it holds. The key strings, the case labels and the calls to CommonFunction.Security stay exactly as they are, so permissions do not change.

The duplicate check loops over every data row from grd.Rows.Fixed up to AvailabilityDataRows plus Fixed. For each row it counts every row whose trimmed ProjectCode matches, including the row itself. If the total is greater than the number of data rows, some code must appear more than once. The logic works, but StrType and iType suggest a type column. I'm renaming them StrProjectCode and iSameCount and keeping the comparison against DataRows minus Rows as it is. Each row always matches itself, so the total is at least the row count, and the strict greater-than is what catches a repeat. I'm not rewriting this nested loop as a set or dictionary lookup: that would change behaviour in subtle ways, such as how blank codes are handled, and it is outside a naming cleanup. The stray extra semicolon after assigning StaticVariable.OperationUserCode to the Checker value is just an empty statement, so removing it changes nothing.

All of these names are locals inside their methods, so nothing else should need updating. A quick regression check is enough. The add, update and delete buttons should still obey the edit permission and the check button the check permission. Two rows with the same project code should still raise the duplicate-code error and set bIsOne to false, and distinct codes should pass.